Several small faults in the printing and settings code need fixing together. Lines printed at the Tiny size are spaced as far apart as Normal lines, so tiny text wastes the page. The printer's fonts are never released when the document is disposed. In the ini reader, a value that itself contains '=' is cut short, and text with characters such as '+' reads back differently from what was saved. Asking for an integer setting whose text does not parse returns 0 instead of the caller's default. Settings should round-trip exactly, and integer lookups should fall back predictably.

In CLinePrinter2 the vertical advance after each line depends on m_CurrentFontSize. Small gets MARGE_X - 5. Anything not matched by an earlier branch, Tiny included, reaches the else and gets the full MARGE_X. The same ladder appears in four places. I want a Tiny branch at MARGE_X - 10 in each of them, so the spacing keeps shrinking as the font does. I'm keeping the existing if/else shape instead of folding it into a lookup. The four sites are nearly copies of each other, and the smallest safe edit is to add the same branch to each one.

The class holds ten Font fields, from tinynormalFont to hugeboldFont, and nothing frees them. I'll override Dispose(bool) and dispose all ten when disposing is true, then call the base. Tying disposal to the document's own lifetime is the right place. Disposing inside OnPrintPage, as the older CLinePrinter does, breaks a preview followed by a print, which is why that class is being changed in the same way.

In the session/ini reader, both parsing loops use Line.Split('='). A line like "u=a=b # lien" therefore loses everything after the second '='. Limiting the split to two parts keeps the key as Tok[0] and the whole remainder as the value. The file is opened with Encoding.UTF7, which treats '+' as a shift character, so "Société+Cie" does not come back intact. Reading as UTF8 probably matches what the save path writes, though I still need to confirm that. Any existing ini written as UTF-7 would now read differently. Accented text saved as UTF-8 is the common case, so I accept that.

GetIntValue starts rst at 0 and then tries Convert.ToInt32. When conversion fails, rst probably stays at its initial value, so callers get 0 instead of the def they passed in. I'll initialise rst to def. The tests should pin down several things. GetIntValue("A","N",7) on "abc" returns 7. "u=a=b # lien" reads as "a=b". A UTF-8 "Nom=Société+Cie # é" reads back as "Société+Cie". A preview, then a print, then another preview draws the first ink at the same height each time.